The web service methods write the caller's apiKey into the SmartInspect log exactly as received, next to the other parameters each method logs. Anyone who reads those logs, including people who get them for troubleshooting, can see working API keys. The key value should never appear in the log. Each method should still record that an apiKey parameter came in, so the log's layout and usefulness stay the same. This applies to every service method that logs its parameters, not only one class. How calls are checked and handled must not change.

Each public method in this class, such as ModifyPrecisionAccessLevel, CredentialsByCardNumber, CredentialByLegacyCardNumber, CredentialsByLegacyCardNumber, CredentialsByLastModified, DoesCardNumberExist and DoesCardNumberExistButIgnore, calls EnterMethod and then logs its inputs with SiAuto.Main.LogString, LogInt or LogDateTime. The first of those calls always logs "apiKey" with the real argument, so the full key ends up in the log on every call. The comment above these blocks says to comment the logging out if payloads should not be recorded. That means the only choice today is all of the parameter logging or none of it.

The fix is to keep the "apiKey" log entry but replace its value with a fixed mask. I could drop the line altogether. However, keeping the entry means anyone reading a trace still sees the parameter in its usual place, and every method's log still has the same shape. The password handling elsewhere pads asterisks to the length of the input. I don't want that here, because even the length of a key is needless detail. A constant "***" shows nothing about the key and reads the same for every caller, including when the key is null or empty. I only change the value argument. The entry name and the method it goes through stay as they are. This class calls LogString without a level argument, so it keeps its current default level. The other service classes pass Level.Debug, and they keep that level too.

Only the logging changes. Wherever a method uses apiKey beyond logging, for example the permission check that follows the logging in each method, it must still get the real value. I won't touch the cardNumber, legacyCardNumber, accessLevel, timeSchedule, lastModified or ignoreCredential entries. Whether card numbers belong in the log is a separate question, outside this task.

The same logging of apiKey appears in the other service classes: the validate and log-off methods, the biometric and deleted-records methods, the access-level group methods, the site and controller driver methods, and the access-level assignment methods. They log in slightly different styles. Some call global::SiAuto and some sit under a ParameterLogging marker. All of them get the same fixed mask so that no class keeps logging the key. When I finish, I'll search the whole solution for LogString calls that still pass apiKey as the value, probably including any code generator or template that produces these ParameterLogging sections.

A test should invoke a few representative methods with a distinctive key while capturing SmartInspect output. It should check three things: the key string appears nowhere in the captured log, an "apiKey" entry with value "***" is present, and the other parameters are still logged with their real values. It should also confirm that calls behave exactly as before, with the same results and exceptions for the same inputs.